The test suite has no coverage for two metadata behaviours that users depend on. A state-model transition declared with a BackName should also give the owner the reverse transition under that name, going from the target state back to the source state. A reference book with a field marked DependsOnDate should get a generated way to read its records as of a given date. Both can regress silently today. Regression tests should pin each behaviour so that breakage is caught.

The existing tests in this class write a temporary .metadata file, run DevHost.Host.Generate on it, and check the backend text for an expected fragment, such as the RefObject class declaration. Nothing checks what the loader does with a transition's BackName. Nothing checks that a date-dependent RmField changes what the generator emits for an RmRefBook. I want one test for each.

For BackName, going through generated code would be indirect. I'd rather parse a small RefObject XML string with XElement.Parse and load it with Ragtime.Metadata.Factory.LoadFromXml<RefObject>. That needs System.Xml.Linq imported. The model has two states, Draft and Sent, and one transition, Send, from Draft to Sent with BackName="Recall". The test asserts that exactly one transition named Recall exists in StateModel.Transitions and that its From and To are Sent and Draft, in that order. Comparing them as a tuple makes a swapped direction fail plainly. Using Single also catches a reverse transition that is created twice. The element and attribute names I use have to match what the loader actually reads, which I still need to confirm.

For the date dependency, I follow the existing file-based pattern and delete the file in a finally block. The refbook has a string Code key with a storage size and a decimal Value marked DependsOnDate="true". The assertion looks for the generated "public static IQueryable<DateDep> Records(DateTime date)" signature in output.Backend. That is the visible sign that the history table exists. The exact text has to match what the generator emits today, or the test will fail for the wrong reason.